The MFC300 zero calibration test computes the offset even when reading the stored old zero calibration value fails, so it compares against a meaningless number. It should evaluate the offset only when both reads succeed, matching the sibling zero calibration tests.

Right now ZeroCalibration reads OldZeroCalibrationValuePercent and AutomaticZeroCalibration, but the branch that computes autoZero minus oldZeroCalibrationValue is gated only on okAutoZero. okOldVal is captured and then ignored, so a failed read of the stored value still feeds whatever ReadFloat returned into the offset and the tolerance check. The existing comment even admits this. The fix is to require okOldVal as well as okAutoZero before computing anything, and to rewrite the comment to say that.

I keep both reads before the check rather than skipping the second read on failure, because that is closest to the current shape and to the related MFC300 and MFC400 tests, which are getting the same combined guard. I still need to look at what the else path does here, so that a failed old-value read ends up unpassed or reported the way a failed automatic read is. A test should pin down that a failed old-value read with a successful automatic read never produces a passing offset result.